When a DXF import fails to produce output, the importer can silently read a stale tmp.txt left over from a previous run and load the wrong drawing. A failed conversion should instead be reported as a failure, and only the current run's output should ever be read.

The code above waits until strOpen is no longer locked, and throws an IOException if it stays occupied. It then runs the converter at dxfPath with the quoted strPath, waits for it to exit, and checks only File.Exists(strOpen) before reading it. The existing comment already admits the flaw: if the converter writes nothing, an old tmp.txt passes the check and gets read. I could compare timestamps or file sizes, but deleting strOpen right after the lock-wait loop and before the converter starts is simpler and makes the existence check mean "this run produced output." Because the loop has just confirmed the file is not in use, the delete should normally succeed. File.Delete does not throw when the file is missing, so a first run is fine. I'll also update the comment.

A test should cover two cases. First, leave a stale tmp.txt in place, make the converter produce nothing, and confirm the "导入dxf失败失败" message appears. Second, make sure a normal conversion still reads the fresh output.